The Android mapping helpers for the tree view use parameter names that break .NET naming conventions: one is all lowercase and another starts with a capital letter. This reads poorly and trips style analysis. The parameters should use consistent camelCase, with no change in behaviour.

In ConvertFormsToNativeView, the tree view parameter is named formstreeview, all lowercase, where camelCase is expected. Its only use is the cast of its Parent to VisualElement, which is passed to GetNativeRendererForFormsView. Elsewhere, UpdateValue names its Android view parameter View with a capital V. That reads like the type name and shadows the convention for locals. I am renaming them to formsTreeView and view. A rename keeps both methods doing exactly what they do now: the layout sizing still truncates width and height to whole pixels, and the Measure, Layout and renderer lookup stay the same.

Both methods are internal static, so only callers within the assembly could be affected, and only if they pass arguments by name. I still need to search for named-argument call sites such as formstreeview: or View: and update any I find. A rename like this does not need a new test. The existing tests, or just building the project and checking that rendering and view recycling behave the same, confirm that nothing changed.